The UI code uses names that make no sense. In the meter painting there is a local called VlucAsNumId that actually holds the bar's pixel height. Related handlers are named OnToolStripButton1Click/2Click, and a VU-meter callback takes a parameter called "time". Readers are misled. Identifiers should say what they hold, with no change in behavior.

In the meter's paint code, the scale factor v is the colour rectangle's height divided by the range _maximum − _minimum. The product v × (_value − _minimum), truncated to an int, is the filled bar's height in pixels. That height is used as the height of rectangle r, and together with Height and the 10-pixel offset it fixes r's top. The name VlucAsNumId tells the reader none of this, so I rename it valueHeight.

This is a pure rename of a local, so no callers are affected. I am not touching the arithmetic or the truncating cast, even where _value sits at a bound. The companion cleanups in other files follow the same idea: the VU-meter callback's first argument becomes streamID, and the export/import button handlers are renamed along with their designer hookups. No new test is needed. The meter should render exactly as before, which a quick visual check at minimum, mid and maximum values can confirm.